When a guild war battle ends after the current round's time window has closed, the end-of-battle report fails. The round the fight belonged to is no longer current, so the rival guild ID and fight time cannot be filled in, and the end request breaks. A battle that was legitimately started inside a round should still be reported against that round when it finishes, even if the window has since closed.

Right now the end path builds a GVGEndReq and reads currentRoundItem.rivalGuildID and currentRoundItem.battleTime. The existing comment already admits the problem: once the round window closes, currentRoundItem is null, so ending a battle that ran past the window dereferences null. The start path in GVGStartReq takes its m_FightTime from currentRoundItem.battleTime. That is the moment we know which round the fight belongs to. I'll remember that round in a new field, gvgBattleRoundItem, assigned just before the start request is built. That is after the early-return guard, so a refused start doesn't record it. On end I use the remembered round, falling back to currentRoundItem if nothing was remembered.

Re-looking up the round by time at end is the alternative, but it would either find nothing or pick the next round. That is exactly wrong, because the server needs the round the battle started in. I am not clearing the field after end. Each new start overwrites it, so a stale value only matters if end is reached without a start, and I'd want to check that path. CurrentChooseGVGRivalMember is still required, and the comment should say so. A test should start a battle inside a round, let the window close so currentRoundItem becomes null, then end it. The end request should carry the original rival guild ID and battle time and must not throw.